Several test classes for the gameplay scene each carry their own private copies of the same small helpers: looking up the fighter in a character slot, setting a fighter down at rest, and checking that no exception was logged. The copies have drifted. Some place fighters at a given height and others always on the ground, one returns a bool instead of asserting, and their comments disagree on which slot holds Drake and which holds Kaizen. I want one shared, correctly documented version that every test uses, so the suites stay consistent and new tests need no copy-pasted boilerplate.

Right now this platforms test class defines three private statics. Fighter asks the CharacterManager for the object in a slot and takes its CharacterBase. Place takes x and y, moves the fighter there and zeroes its Rigidbody2D velocity. AssertNoExceptions checks that Debug.History has no line starting with "Exception". The specials tests and the spawn and label tests have their own Fighter too, but their Place takes only x and always uses a y of 2.375. The specials class also has a NoExceptions that returns a bool, which callers wrap in Assert.True.

The root problem is duplication, and the copies have already started to disagree. The comment in this file says Drake is in slot 1 and Kaizen in slot 2. The code indexes slots 0 and 1, and the specials file describes them as slot 0 and slot 1. One comment is simply wrong. A single definition with a single comment fixes that for good.

The natural home is the shared Game helper class. It already has Find, Logged and Frames, and every test calls it. I'll add Fighter, Place and AssertNoExceptions there as public statics. The one real design question is Place, because the two shapes conflict. I'll give it an optional y that defaults to 2.375, so the ground-only callers keep their meaning and this file keeps passing explicit heights. I considered two overloads, but one method with a default is simpler and does the same job. For the exception check I'll use the asserting form rather than the bool form. Xunit's DoesNotContain reports the offending line when it fails, while Assert.True on a bool says only "false". The Game class may not import Xunit or the game namespaces, so I'll fully qualify Xunit.Assert, BelneTra.CharacterBase and ERCharManager.CharacterManager rather than rely on usings.

In this file, every Fighter(n) becomes Game.Fighter(n), every Place becomes Game.Place with the same arguments, and AssertNoExceptions becomes Game.AssertNoExceptions. WaitForFall, WaitForLanding, Splinters and BreakWithDrake stay local, because they are specific to platforms. All the call sites here pass a y, so the default never applies, and the positions and velocities the tests set stay exactly as they are.

The same swap has to happen in the specials file and in the spawn and labels file. Their Place calls pass only an x and pick up the default height. The specials file's Assert.True(NoExceptions()) calls become Game.AssertNoExceptions(), and its Player helper stays because it isn't duplicated. Any other test class with its own copy should be converted as well, and I'll probably grep for getCharacterArray and "StartsWith(\"Exception\")" to find them.

No new behaviour needs testing. The existing suites are the check. Breakable-platform breaking, moving-platform carrying, weight-cloud weight and recovery, step sounds, and splinter counts from fragment impacts should all pass unchanged, because each placement puts the fighter at the same point with zero velocity as before. The spawn test, which asserts Drake in slot 0 and Kaizen in slot 1, confirms the corrected comment. The one behavioural difference is in the specials tests: an exception now fails with the logged line in the message rather than a bare false.